The car tuning code spells out an explicit integer cast on the engine, suspension and tires level fields every time it turns a level into a blend factor for fuel use, motor torque and speed, suspension height, damping and tire friction. The project has the same kind of noise elsewhere, such as redundant temporaries and needless casts around Instantiate calls. The cleanup should drop these redundant conversions so the tuning code reads plainly and IDE warnings go away, without any change to how the car drives, consumes fuel or reacts to upgrades.

Right now every level-to-parameter mapping in the car code has the form Mathf.Lerp(min, max, ((int)level - 1) / 19f), and it is repeated for fuel consumption, maxMotorTorque, motorSpeed, the wheel joint anchor height, dampingRatio and the wheel material friction. The (int) cast on m_engineLevel, m_suspensionLevel and m_tiresLevel adds nothing if those fields are already integers, and I believe they are. Before I drop the casts I still need to check their declarations, because if any of them were an enum, "level - 1" would stay an enum and dividing it by 19f would not compile.

The arithmetic stays the same once the casts go. The divisor is the float literal 19f, so "level - 1" is promoted to float and the division is floating point either way, with no integer truncation. The interpolation factor for a given level is therefore unchanged. Mathf.Lerp clamps its factor, so a level outside the range it expects behaves the same before and after. I keep the 19f divisor and the "- 1" offset exactly as they are, since changing the level range is outside a cleanup.

I considered pulling the repeated expression into a small helper that turns a level into a 0–1 factor. That would be a larger structural change, though. For now I only remove the redundant casts and leave each Lerp call where it is. The same kind of tidy-up goes into the line editor: declare mousePosition straight from ScreenToWorldPoint instead of zero-initializing it first, return Instantiate's result directly in GetLineCollider, and drop the "as GameObject" / "as ParticleSystem" casts. Those are probably redundant because the generic Instantiate returns the prefab's own type, which is worth confirming against the field types of colliderPrefab and particlesPrefab.

No behaviour should change, so a test only has to pin that down. For a few levels, for example the lowest and highest, it should check that fuel drain per fixed step, motor torque and speed, anchor height, damping ratio and friction match the values from the current formula, and that the project compiles without new warnings.